When the branch-data stored procedure (cp_brn_data) sets its p_error output, fetching session data ignores it and quietly returns whatever row comes back. It should raise an error carrying the procedure's message, so that a missing branch access is reported to the caller instead of passing unnoticed.

Right now the method reads p_error from the parameters before the stored procedure has run, and then checks a local error_1 that is hard-coded to an empty string. Because of that the check never fires, and every call goes to the else branch, which runs cp_brn_data and returns the result. Any message the procedure writes to p_error is thrown away. Even reading `error` into the check would not help, since at that point the output parameter has not been filled yet.

My fix is to run QueryFirstOrDefault first, then read p_error, assign it to error_1, and throw an ArgumentException with that text when it is not empty. Otherwise I return UserSessionLst. Other methods here report problems through an Error.Status_Message result. Those use a different return shape, so I keep the throw that this method already has. The test should register cp_brn_data so that it sets p_error to "No branch access" and returns null, then assert that GetSessionData throws an ArgumentException with that exact message.